Nothing automated guards the startup key dialog's OK button against letting incomplete input through. The dialog should allow submission only when the mail address it asks for is filled in and the key entry is complete, or when trial use is chosen and the dialog actually offers it. A regression test should pin this rule down so that a later edit to the dialog cannot quietly loosen it.

The existing tests in this class only check that the licensing client surfaces a communication failure. The dialog's view model, AuthorizationCircuit, is not tested at all. It probably exposes CanTrial, TrialUse, MailAddress, Sections and a SubmitCommand whose CanExecute drives the OK button. I want to test that rule at the view-model level rather than through a window. A plain property setter and a CanExecute call are deterministic and need no UI thread. The command seems to take a DialogResultSetterContext as its parameter, so a freshly constructed one should be enough for CanExecute. That is still worth confirming against the command's definition.

The test builds one sequence on a single instance. It starts with four full sections and no mail address, which must be rejected. Setting the address must enable OK. Shortening one section must disable it again. Switching on TrialUse while CanTrial is false must not re-enable it. Enabling CanTrial then must. That sequence covers the mail requirement, the section-length check and the case where the trial is not offered, without my restating how the key is validated beyond its format. The file needs using directives for CytaVan.Editor.Adapters and CytaVan.Editor.UIs.Boosters. No production code changes.